In the pharmacy pending-request search, the local date variables have misleading names. The one that holds the "from" date parsed from txtFDate is called dtLastDate, and the one that holds the "to" date parsed from txtTDate is called Fromdatetime, which is almost the reverse of what it holds. Anyone reading or changing the date-range filter can easily swap the bounds in the query. I want the names to say which bound each variable holds, with no change to how the search or its date filtering behaves.

The search routine declares two DateTime locals, both set to default at first. The text in txtFDate is parsed with ConvertToDate into dtLastDate, and the text in txtTDate is parsed into Fromdatetime, both in "dd/MM/yyyy" format. So dtLastDate is really the start of the range and Fromdatetime is really the end. The rest of the method uses them that way. When the "to" date fails to parse and neither txtSearch nor txtDocNo has text, Fromdatetime is set to today. When the "from" date is later than the "to" date, dtLastDate is clamped to Fromdatetime. In the query, dtLastDate feeds the 00:00:00 lower bound and Fromdatetime feeds the 23:59:59 upper bound of DRD_DATE.

The logic is consistent. The names are the problem. "Fromdatetime" suggests the start of the range, yet it holds the end. "dtLastDate" suggests the end, yet it holds the start. A reader who believes the names would see the clamp and the BETWEEN clause as backwards. A fix based on that belief would bring in the very bug it meant to remove. This is a naming defect, not a behaviour defect.

I am renaming dtLastDate to dtFromDate and Fromdatetime to dtToDate. That ties each variable to the textbox it is parsed from (txtFDate and txtTDate) and gives both the same dt prefix. I could instead add a comment explaining the odd names, or swap the names between the two variables. A comment leaves the trap in place for the next edit. Swapping the names would still pair a name with the wrong field somewhere unless every use changed with it. A clean rename touches every reference in this one method, and both variables are declared and used only here, so nothing else in the file or the project needs to change.

I need to keep every reference consistent. That covers the declarations and default assignments, the two ConvertToDate ref arguments, the fallback to DateTime.Today, the DateTime.Compare call and the clamp assignment, and the three query fragments: both bounds, from-only and to-only. Each fragment has to keep its time suffix and comparison operator. The lower bound stays with 00:00:00 and ">=". The upper bound stays with 23:59:59 and "<=". The conditions that choose which fragment to append read the textbox lengths, not the variables, so they need no change.

For edge cases, the rename must not change what happens when a date does not parse. A failed "from" parse clears txtFDate. A failed "to" parse either fills in today or takes the else branch, depending on whether txtSearch or txtDocNo has text. The clamp must still copy the "to" text and value into the "from" side when the start is after the end, not the other way round. Because this only renames locals, the compiled behaviour should be the same. A leftover reference to an old name would simply fail to compile, which is a useful safety net.

A test, or a manual check if this page has no automated tests, should confirm that the produced query string stays the same for a few inputs. These are: both dates valid and ordered; both valid but reversed, where the from date should become the to date; only the from date given; only the to date given; and the to date missing with empty search fields, where it should default to today. In each case the lower bound should come from txtFDate and the upper bound from txtTDate.